In the EF Core model-creating extension for EasyFlow, the `ConfigureByConvention` calls inside the `FlowRecord` and `FlowRecordChecker` entity lambdas are indented at the outer level, and there is a stray blank line before the method's closing brace. This makes the lambda bodies harder to read. Please fix the formatting without changing any behavior.

Today both `builder.Entity<...>` lambdas, the ones for `FlowRecord` and `FlowRecordChecker`, call `ToTable` with `EasyFlowDbProperties.DbTablePrefix` and `DbSchema`, then call `b.ConfigureByConvention()`. The convention call and the comment above it in the `FlowRecord` block sit one indent level too shallow. At a glance they look like they are outside the lambda, even though they are inside it. There is also an empty line just before the method's closing brace.

I am only re-indenting those statements to match `ToTable` and dropping the trailing blank line. The statements themselves stay the same and so does their order, so the model, table names and schema do not change and no migration is needed. I will keep the existing comments as they are. Since behavior is unchanged, no new test is needed. An existing model or migration snapshot check, if the project has one, should still pass unchanged.